When the server pushes a job-bill message to a signed-in client, nothing appears on screen. A "job bill has been updated" message and a "job bill handed to you to deal with" message should each pop up as a small message bar. The update bar shows the job number, the customer and the note. The "you deal" bar shows who sent it and their note, and has a link that opens that job bill and then closes the bar. Without this, staff miss reassigned or changed jobs unless they go and look for them.

Right now the message-bar forms for updated and you-deal job bills exist only as static shells. They have fields such as lbCustomerName and lnkJobBillList, and the static message-bar lists, but no constructor builds their controls and nothing shows them. FormClientCommon's PresentHandlers4PPM only subscribes the presenter events. So a CommMessage arriving through Majordomo.OnMessageArrived with style JobBillHasUpdated or JobBillYouDeal is dropped.

I'll give each bar an InitializeComponent that lays out its labels and links. Each also gets a static Present(CommMessage) that fills the labels from the message parameters and shows the bar through Helper4Present4PPM.ShowMessageBar. For the update bar, Parameter1 is the code, Parameter2 the customer and Parameter3 the note. For the you-deal bar, Parameter1 is the code and Parameter2 the note. The update bar also starts its mouse-out timer, and each bar plays its sound. Its link calls Helper4Present4PPM.PresentBill with the JobBill type and the code, then closes itself. The message event probably fires off the UI thread, so the handler in PresentHandlers4PPM marshals through OnUIThread instead of creating forms directly. I keep the dispatch on message style in that one handler. Hooking each bar to Majordomo itself would scatter the subscription across the forms.

The test connects, saves a job bill titled 名片, shows the main form, signs in, and feeds messages through Majordomo.CurRemoteProxy.OnAssignMessage, so the real arrival path is exercised. It pumps DoEvents until a bar of the right type is among the open forms. It then checks that the update bar shows "客户：客户t-mb1". Next it clicks lnkJobBillList on the you-deal bar by invoking OnClick, and asserts the bar is disposed and that a second FormJobBill opens with title 名片. It signs out in a finally block so a failure doesn't leak session state into other tests.